Room attribute syncing has two faults. The room volume attribute is requested as an area, so volumes come through with the wrong kind of unit conversion even though the volume unit preference is passed in. Separately, reading nested properties can yield a null value when a matching property's lookup returns nothing, which then breaks later processing. Volume should be requested as a plain numeric value in the current volume unit, and a nested property lookup should always produce an element value, empty when nothing is found.

Where the room attribute definitions are built, ROOM_VOLUME is registered through RevitExternalAttributeDefinitionWithRequestType with a request type from GetElementValueRequestType(AttributeDataType.Area, preferenceManager.GetCurrentVolumeUnitType()). The data type and the unit type disagree. The volume unit says cubic, the data type says area, so the conversion probably goes down the area path or mismatches the unit. No dedicated volume data type is visible here. Numeric, used with the volume unit type, seems to be the intended way to say "a number in this unit". I still need to check that GetElementValueRequestType treats Numeric plus a volume unit the way I expect, and whether ROOM_AREA or other definitions have the same kind of mismatch.

In the nested property lambda, matching properties are mapped through RevitUtils.GetElementPropertyValue, then DefaultIfEmpty(new ElementValue(null)), then First(). DefaultIfEmpty only covers an empty sequence. If a property matches but GetElementPropertyValue returns null, First() hands that null to elementValueResult and on to consumers. The fix is to coalesce the result of First() to a new ElementValue(null). Doing it there covers both the no-match and the null-result cases with the same empty value. Changing GetElementPropertyValue itself would affect every caller, and I haven't checked those.

Tests should pin three things: the volume definition's request type is numeric with the current volume unit; a nested property lookup with no match yields an ElementValue holding null; and one where GetElementPropertyValue returns null also yields an ElementValue holding null rather than null.